Rapidly opening and closing the chat panel, or showing and hiding the dialogue and emoji buttons in quick succession, leaves the UI in a wrong state. The buttons can keep sliding toward an old position, and the dark fade overlay can end up at the wrong opacity because an earlier fade is still running. The latest request should always win cleanly, with no leftover animation fighting it.

In ShowButtons and HideButtons I call DOKill on dialogueButton and emojiButton, which are Button components. DOTween kills tweens by target, and the movement tweens for these buttons probably run on their RectTransforms, not on the Button. So the kill matches nothing, and a previous show or hide tween keeps running against the new one. The fix is to call DOKill on each button's RectTransform. I need to check that every button tween really targets the RectTransform and that nothing is tweened on the Button itself.

The fade overlay has a similar race. The open fade to 0.85 is tagged with the "chatPanel" id, and the closing fade to 0 uses the same id, so the two are tied together only loosely. I will drop the id from the open fade and, in ClosePanel, call DOKill on fadeButtonImage right before starting the fade-out. That kills whatever fade is running on that image, so a half-finished open cannot push the alpha back up after a close. Anything that relied on killing the open fade by the "chatPanel" id probably needs a look.

A test should open and close the panel, and show and hide the buttons, faster than 0.5 s. The final alpha and the final button positions must match the last call made.